The report viewer form is hard to read and carries leftover clutter. Some names are misleading. The Excel save dialog is called "Excell". The Load handler's name does not match the form. One generic local variable is reused for every custom toolbar button, and the local printer in the custom print routine is named like a field. The print routine also computes values it never uses, and the mail export checks twice whether a report is running. The code should be tidied with no change in behaviour, and the table-of-contents button index should be reachable from other code in the assembly.

This form adds seven custom toolbar buttons: HTML, PDF, XLS, TXT and RTF export, send by mail, and change page order. Each click goes through viewer1_ToolClick by id. Each button is built through one local, t_h, whose name says nothing. I will rename it btnOwn so it matches btnOwnPrint. The steps stay exactly the same. Each button still takes the image count before its image is added, so its ImageIndex still points at the image appended next. The ids and tooltips do not change.

The field m_saveFileDialogExcell is misspelled and does not match the format-based names of its siblings. I will rename it m_saveFileDialogXls. The rename has to reach every use: the declaration, the construction in InitializeComponent, the InitialDirectory setup from app settings, the designer-style block that sets DefaultExt "xls" and FileName "raport", the chained assignment in SetDocName, and the btnIdExportXls branch. If any use is missed, the build fails, which is the point of doing it as a rename. In the same way, frmViewer_Load becomes frmViewerCtrl_Load to match the class. The EventHandler hookup in InitializeComponent has to change with it.

Print2 has real dead code. It allocates a new Page only so that max_page_width can read page.Width before the loop, and that value is never used. width_adj and height_adj are computed from PhysicalOffsetX/Y and the printer Graphics DPI, and they are never used either. I will declare page without initialising it, because the loop assigns it from viewer1.Document.Pages before every use. I will also drop those three computations. The local m_printer becomes printer, since the m_ prefix in this class marks fields. The page-range logic stays as it is: SomePages uses FromPage/ToPage, and CurrentPage uses ReportViewer.CurrentPage + 1. So do StartJob with the document name, the pixel PageUnit, and the Draw with a clip rectangle of the page size. One behaviour difference is possible. The offset computations touched printer.Graphics after StartJob and before the first StartPage. Dropping them removes that early access, which I expect to be harmless but which a print test should confirm.

In the mail branch, the check that returns when m_reporting_thread is alive appears twice in a row. It is identical both times and nothing happens between the two copies, so I will delete the second one. The remaining check still blocks mailing while a report is in progress, as the other export branches do.

I will make btnTOC internal instead of private so that other code in this assembly can refer to the TOC tool index without repeating the literal 0. I still need to find the caller that needs it. btnPrint and the id constants stay private. The companion file gets the same kind of tidy-up, with IntPtr.Zero, a plain null comparison and clearer parameter and local names. None of it changes behaviour, so the two files stay consistent in style.

Testing here is about showing that nothing changed. After construction, the seven custom tools should be present with ids 333 and up, and each should have the expected image. SetDocName should set the same file name on all five save dialogs, the XLS one included. The Load handler should still fire and apply localisation. With a report running, clicking mail should return without doing anything. Print2 should print the full range, a from/to range and the current page with the correct 1-based mapping.